The map node's deserialization and rendering code no longer builds against the rest of the project. The world-save version checks use version names that don't say what each version introduced, so it's hard to tell which save format a field belongs to. Hue-shifted node and armada drawing asks for a shader type that no longer exists. The faction-icon button passes a callback in an outdated form. The hue-shift state also appears to be declared twice. Old saves must still load byte-for-byte correctly, and node drawing and icon buttons must behave as before.

MetaMapNode's deserializer reads a flat stream and gates each optional field on a WorldSerializationVersion comparison. Some gates skip fields that are no longer used: the old bool after HasBeenDestroyedByMetaMapAOE and the resistance-members float. Others read new fields only when the save is new enough: EmergencyReserveSquadrons, the autoresolve progress values, GameSecondOfLastDefensiveBuildingFire, the construction month totals, the last-attacked, last-defended and last-sabotaged dates, the RCI floats, partial construction progress, the NPC combat record, and the per-race resistance-fighter damage progress. Those gates use names like ResistanceBoost, YPlusOne, BalanceProtectors and PowerDamageFromGuards. None of them says what the version actually added, and the enum now uses numbered names that describe the change they mark.

Each gate has to move to the member that matches the data it guards, not to whichever name sounds close. The field being read tells me which one: LastDateSabotaged goes to _119_LastDateSabotaged, MostRecentDay_NPCCombatRecord to _122_NPCCombatRecord, and the RCI float-or-int switch to _108_RCIs. The two skipped legacy reads and the resistance-fighter damage block all belong to the ground invasion and resistance fighter redesign, so all three gate on _127. The int-to-float switch for PartialConstructionDispatchProgress matches _135_ScienceAndConstructionGoonsMadeFloat. I keep every comparison operator exactly as it is. A `<` gate skips or reads a legacy value, a `>=` gate reads a newer field, and flipping one would misalign every read after it. The autoresolve block has an if/else and I keep both branches. Older saves still read and discard IgnoredDelaySeconds, and newer saves fill ScheduledAutoResovleDoNextStepAfterGameSecond.

The biggest risk is a mapping that points at a different version from the one that really introduced the field. A bad mapping makes saves between the two versions read too many or too few bytes. I still need to check the numbered members against the serializer side so writes and reads line up. I also need to check the other places in the project that deserialize the same structures, such as NPCCombatRecord.DeserializeFrom, which receives the same version.

On rendering, three DrawImageScaled calls pick ColorCorrectByReplacingChannelColors when useHSV is set. That shader value is gone, and the HSV variant is now ShaderType.HSV, which Ship's warp drawing also uses now. I swap all three and leave the non-HSV fallback to ShaderType.Normal. The nextHueShift and useHSV declarations in this part of the class clash with declarations that probably live in another partial part of MetaMapNode, so I drop them here. SetHueVariables and the R.NextHueShift assignments keep using the same fields, but I should confirm where the surviving declarations are and that useHSV still defaults to true.

The faction-icon button in Helper_AddNonSystemButton still passes a delegate that takes a UnityRenderer and returns nothing. Mouse-zone callbacks now take a ZenmevelMouseInput and return a bool, like the minimap handlers in CombatEncounter. The icon is decorative, so the callback does nothing. It returns false so the click is not treated as handled. That matches the old empty body better than claiming the click.

For tests, I want saves from just before and just after each renamed gate to load with every field intact. That matters most for the version that now covers three gates, and for the RCI and partial-construction int-to-float switches. A current-version save should also round-trip. Beyond that, a rendering check should confirm that HQ and armada sprites still pick up the hue shift, and that clicking a faction icon is neither swallowed nor throws an error.